The typed collection CopyTo methods throw when arrayIndex equals the array length, even when nothing would be copied. So an empty collection cannot be copied into a zero-length array. Framework collections allow this. These collections should accept it too, instead of surprising callers with an exception.

The shared target-array check in this collection rejects arrayIndex when it is greater than or equal to array.Length, with the message "Argument must be less than array length." The comment above it even admits that an empty target is refused for an empty collection, because index 0 is not below length 0. The next check already ensures there is room for every entry: it throws when _innerHash.Count exceeds array.Length - arrayIndex. So the only thing the strict index bound adds is the rejection of the empty-copy-at-end case. I relax it to arrayIndex > array.Length, reword the message to "Argument cannot exceed array length.", and drop the stale comment. I keep the capacity check and its example comment unchanged.

The same check is repeated in the sibling generated collections, so each of them needs the same edit. That also means updating doc comments that promise an index below Length. Tests should pin down that an empty collection copies into a zero-length array at index 0 without throwing. They should also cover a non-empty array at index == Length with nothing to copy. Index Length + 1 should still throw, and a non-empty collection at index Length should still fail the capacity check.